The diagnostic package export builds its entry list in a way that is confusing to read. Settings entries are collected first, and then account, per-pan status, resource snapshot, slow-operation and live-task entries are appended through a second name that looks like a separate list but is really the same one. Anyone changing this code could easily assume there are two independent sections. The code should make it obvious that there is a single list, and the exported package must stay exactly the same.

Today the export code fills `settingsEntries` with settings such as the global connection budget. It then declares `var accountEntries = settingsEntries;`. Because `settingsEntries` is built with a collection initializer and then has `Add` called on it, it is probably a `List` of entries. That makes `accountEntries` a second reference to the same object, not a copy. Everything added afterwards goes into the same list: the current pan and mode, each of Quark, UC, Ali and Thunder, the resource snapshot from `DiagProbe.DescribeResources()`, recent slow operations, and the numbered "任务现场" rows. That list is what the exporter receives. So the alias does nothing at runtime. It only suggests a split between settings and account data that does not exist.

I considered making the split real, either by copying the list or by passing two lists to the exporter. That would change the exporter's contract and the package layout, and nobody is asking for that. Dropping the alias and calling `Add` directly on `settingsEntries` everywhere, including the final argument to the export call, matches what the code already does. The order of entries is unchanged and so is the output. One thing still needs a look: whether `settingsEntries` is also passed to the exporter as an earlier argument. If it is, that double use already happens today, and making the single name explicit will only make it visible.

No other code changes are needed. A test should export a diagnostic package and check that the settings entries come first, followed in the same order by the current-pan and mode entries, the four pan status rows, the resource snapshot, the slow-operations entry ("(无)" when empty), and any numbered task rows. The result should be identical to the current output.